Three flight controls misbehave and the game tests do not catch it. In the simple flight script, holding pitch-down never stops at its intended limit. In the older wheeled plane, releasing throttle on the ground leaves the wheels driving, and the speed it tracks in flight goes stale. In the touch-controlled aeroplane, the slider's pitch value is overwritten each step by the adjusted input. The tests should pin down the expected behaviour so these problems cannot quietly return.

The FlightMove test currently checks only that Horizontal input yaws the plane. The pitch-down branch rotates by 0.2 on x while `transform.rotation.x > -0.5`. Those positive rotations increase rotation.x, so that condition is probably never false, and the nose keeps going. The intended cap is `rotation.x < 0.5`. To test it, I reset the rotation, set Horizontal to 0 and Vertical to -1, wait 8 seconds and assert that rotation.x lands between 0.49 and 0.51. That shows the rotation stops near the limit rather than overshooting or never starting.

For FlightMove_old, motor torque is set only while Vertical is held. When it is released, nothing clears the torque, so the wheels keep pushing. The test now sends Vertical 0, waits 0.1 s and expects zero torque on wheelFL. It then holds Vertical 1 for the takeoff run, so the existing takeoff timing and pitch checks still hold. `currentSpeed` also needs refreshing from the rigidbody every frame. My guess is that the turning code depends on it, so a stale value stalls the plane in a turn. After takeoff, I release throttle, record the velocity magnitude, turn for a second and assert that the speed has grown. That pins the in-flight behaviour without depending on exact numbers.

In AeroplaneUserControl, `pitch` is passed by ref into `AdjustInputForMobileControls`, so the adjusted value replaces the slider-driven field. Reading it into a local keeps the field equal to what Update set. The test touches the slider at 60, 360 and expects `control.pitch` to be exactly -2. This needs the control lookup moved up, before the release step. The existing release checks on `touched`, `vSliderValue` and levelling stay as they are.